DimArea with the Leader type never ends if the leader point input is cancelled or ends early. The picked object is still selected, so the command takes it again and asks for the leader over and over. Cancelling the leader should end the command cleanly and add no leader.

In the DimArea command, the result of leader_getter.GetCurve is checked. If it is not Result.Success, or if leader_points has one point or fewer, the code does `continue`. That jumps back to the top of the loop, which goes back to the object prompt. The square picked earlier is still selected, so that prompt takes it again without asking and goes straight to the leader prompt. When input is scripted and runs out, or the user cancels, this repeats forever. The fix is to `break` out of the loop at that point instead of `continue`. Clearing the selection before looping would also work, but a cancelled leader should mean the user is done.

The test runs "DimArea Type=Leader <square id> 4,3,0", so the input stops after one leader point. It runs on a task with a 30 second wait, so a hang fails the test instead of blocking the run. It checks that "Command DimArea: Cancel" appears in the output and that no LeaderObject was added.